The progress-bar code for the duster, towel and mop in Level1 is hard to read. The intermediate values in the progress calculation have single-letter names such as k, l, i, a, b and c. These give no hint of what they hold: the average dust alpha, the fraction cleaned, the remaining dirt, or the hit result. Anyone tweaking how the bars fill has to trace each letter back by hand. The variables should carry names that say what they mean. Behaviour must stay exactly the same, and the naming should match Level2's equivalent code.

In Level1, each tool's branch builds its progress value the same way. The duster reads the nine Dust2[0..8] CanvasGroup alphas into a through i and divides their sum by 9 into k. It stores 1 − k in l, assigns l to time, and scales dustSlide's x by time. The towel averages the eight Dust alphas into i, then uses k = 1 − i. The mop reads waterDust's alpha into a, uses b = 1 − a, and stores checkHit's return in c before testing c == 1. The letters get reused with different meanings: i is an alpha in one branch and an average in another, k is an average in one and the inverted value in the next. The comments already explain the maths, but the code doesn't.

I'll rename only the derived values and leave the per-panel reads a–h and i as they are. Those are interchangeable terms in a sum, and renaming them would add churn without making anything clearer. So the average becomes average, the inverted fraction becomes cleaned, the mop's single alpha becomes dirt, and the checkHit result becomes hit. A helper that averages an array of alphas is tempting, but the duster and towel count different index ranges, so a helper is a behaviour-sensitive refactor. I want this change to be a pure rename. Level2 gets the same names so the two scripts read alike.

The declarations sit inside separate else-blocks, so reusing average and cleaned in several branches doesn't collide. The one thing to check is whether hit is already used as a field or local in the surrounding method. The arithmetic, the divisors 9 and 8, the 0.002f decrement and the == 1 comparison all stay the same. A test only needs to confirm that the slider scales and the time values are identical for given alpha inputs, for example 0.7 when the panels average 0.3.